The history cleanup closes overdue open visits, but its result never reports that it did so. Callers therefore cannot tell when a visit has just been closed. It should return True whenever either of its visit-closing updates actually closes at least one visit.

Both branches of CleanupHistory build a SqlCommand with @visitout and @today and run it through ExecuteReader. They then close the reader and never look at the outcome. The existing comment even says the affected-row count is never read, so closing a visit has no effect on the value returned. Any caller that wants to react to a visit being closed, probably the check-in refresh, gets no signal from these steps.

I'll keep the ExecuteReader pattern rather than switching to ExecuteNonQuery, so the change stays small. After each reader.Close(), I'll set CleanupHistory to True when reader.RecordsAffected is greater than 0. RecordsAffected can be read once the reader is closed. Requiring a value above 0 also guards against the -1 a non-updating statement reports. Nothing here sets the result back to False, so a True from one branch is never cleared. I'll replace the stale comment, and the same check goes into the second branch.

A test should cover three cases. A member with an overdue open visit should make the function return True. With no open visit to close, the result should not change. Either branch alone closing a row should be enough to give True.